Database backups only find mysqldump on Windows. On Linux or macOS the PATH search splits on ';' and looks only for "mysqldump.exe", so it never finds the tool. The backup drill has the same problem with mysql, and it gives up when no backup folder is configured, even though backups are still being written to the default folder. Both services should work on any OS and fall back to the default folder.

Right now the mysqldump lookup in VeritabaniYedekService reads PATH, splits it on ';' and checks each entry for "mysqldump.exe". Its own comment admits this assumes Windows. On Linux the separator is ':' and the binary has no extension, so the loop can never find the tool. The cleanest fix is to split on Path.PathSeparator and choose the file name with OperatingSystem.IsWindows(). I'd rather not probe both names on every OS, since the platform check is exact. The try/catch around each entry stays, so bad PATH entries are still skipped.

YedekTatbikatServisi's mysql lookup has the same flaw and needs the same fix, including the check for mysql next to the found mysqldump. The drill also reads DbBackupPath raw, so an empty setting makes it report that no backup folder is defined. It should resolve the folder through TamYol with VarsayilanHedef as the fallback. That means making VarsayilanHedef internal and injecting VeritabaniYedekService into the drill. Its DI registration probably needs checking so a single shared instance gets resolved. Tests should check the separator and file name on each platform, and that an empty DbBackupPath resolves to the default folder.